The system type the client reports uses an old scheme where PC is "0" and Macs are counted as PC. The backend now expects 1 for iOS, 2 for Android, 3 for PC and 4 for Mac. The client should send these codes, and the platform name should show "Mac" for Mac builds, so server-side statistics and handling match.

At present getSystemType checks Application.platform against Android ("2") and IPhonePlayer ("1") and sends "0" for everything else. Desktop Windows and Mac therefore look the same to the server. GetPlatform maps those codes back to names and sends any unknown code to "PC". The fault is the code scheme itself. "0" no longer means PC, and Mac has no code of its own. I'll rewrite getSystemType as a switch on Application.platform so each code sits on one readable line. Both OSXPlayer and OSXEditor return "4", so testing in the Mac editor reports Mac too. The default returns "3", so Windows, Linux and any other platform still count as PC, the same way they fell through before.

GetPlatform needs a "4" → "Mac" case. Its default still returns "PC", which covers "3". The comment above getSystemType has to be updated to the new mapping. Anything that compares against a literal "0" probably needs a look, and so does the server side. A test should assert that each RuntimePlatform value maps to its code and that GetPlatform gives the matching name.